The app should start on the main drawer, with its menu, built from the shared service container. Today it cannot, because the drawer host and its menu page ask for the user auth info service by a name that probably doesn't resolve to the core one.

MainMasterDetail takes an IUserAuthInfo in its constructor. ReloadMasterPage builds MainMasterPage with GetService<IUserAuthInfo>(). Both use the bare name. If more than one IUserAuthInfo is in scope, this is ambiguous and won't compile, or it binds to an interface the container doesn't supply. The likely second source is the Landedor.ApiClient namespace, but I still need to check the usings. I'll name TellaLor.Core.IUserAuthInfo in full in both places. I won't drop an import, because IApiClient, ILoggerManager and the others probably depend on those namespaces. The full name also makes it clear which contract is meant, which a using alias would hide.

MainMasterPage has to agree, so its UserAuthInfo field and constructor parameter change to the same core type. App now resolves MainMasterDetail straight from the container, and the UI registration defers to the core registration. That means the core registration must actually register TellaLor.Core.IUserAuthInfo, which still needs checking. A test should pin down two things. First, resolving MainMasterDetail from a container built through the UI registration succeeds. Second, ReloadMasterPage produces a master page whose user auth info is the one the container provides.